Loading an Asura file whose RSFL chunk, or a chunk of unknown type, has a size field that is too small (for example 0) makes the load hang instead of failing. A damaged file should never freeze the tool. Such a file should be rejected: the load returns false and the load status is Unknown, and nothing the load opened should be left open.

Right now the loader walks the file chunk by chunk and moves forward by the chunk's declared size, less the bytes it has already read. For RSFL that is sizeThisChunk minus 20 (the 4-byte signature plus the 16-byte struct). For an unrecognised chunk it is dataSize minus 8 (signature plus size field). Nothing checks those sizes. A size of 0 seeks back by exactly what was just read, so the walk lands on the same chunk again and never ends. Other small values seek backwards into bytes that were already parsed. I'll reject any size below the bytes already consumed, 20 and 8 respectively, by throwing an InvalidDataException that names readPosition. Negative sizes are caught by the same checks. A size exactly equal to the consumed count still moves forward, so it stays valid.

I could instead guard the whole loop by checking that the stream position grows on each pass. The per-chunk check is more direct, though, because each chunk type knows its own minimum. While I'm in the finally block, I'll also close bw next to br, so the writer probably no longer leaks when the load aborts.

The test should zero the size field of the RSFL chunk and of the unknown chunk in a known-good file. It should run Load under a timeout so a regression shows up as a failure, not a hang, and it should expect false with status Unknown.